When scouting or a chest drops soft or hard currency on the map in the example scene, nothing shows up. ItemAssetFactory looks for the item's map pickup under "Loot_" plus the item's asset name in the "AssetProviderItemsMap" provider, and the example never registers that provider or those pickups. We need the soft and hard currency drops to appear as pickups that fall and land on the map, so the scouting and chest reward flow can be seen and exercised end to end in the example.

Right now the example's art registers "AssetProviderMap" with its scout markers, hotspots, gift box and attention marker, but it has no items-map provider at all. ItemAssetFactory resolves a dropped item's pickup as "Loot_" plus its asset name from "AssetProviderItemsMap". So the lookups for "Loot_item_currency_soft" and "Loot_item_currency_hard" come back empty, and currency dropped by scouting or chests has nothing to display. I'll add a provider name constant next to MapProvider, a builder that returns those two keys, and register it in the place where the other providers are registered, alongside the map provider.

Each pickup gets a CurrencyMapItemDisplay whose m_assetRoot is an "AssetRoot" child, plus an animator with an Idle state like the other example prefabs. It also needs a Rigidbody and a SphereCollider, because IslandLootGravity is what moves and lands the pickup. I'll set m_executeOnStartUp to false on IslandLootGravity, because the dropper launches the pickup. If it ran on its own start, it would probably fire before the dropper has placed it. A single helper parameterised by name is enough, since the soft and hard pickups differ only in their key. Making one prefab per currency with its own art would add nothing to this example.

The pickups probably look up the camera through Camera.main, which depends on the "MainCamera" tag. The map scene's MapCamera has no tag today, so I'll tag it there as well; otherwise the display would likely find no camera. A test should check three things: the items-map provider returns a prefab for both keys, each prefab carries a display with m_assetRoot set, and IslandLootGravity's m_executeOnStartUp is false. It should also check that the map camera has the main-camera tag.